Our data objects' column mapping code spells out the type on every `MapColumn` call, for example `<long>` or `<string>`, and in one class `<String>`. The type is already fixed by the field passed by `ref`, so the annotation repeats information, clutters long mapping blocks, and is written inconsistently from class to class. I'd like every `SetMapAction` body across the data objects to read uniformly without these redundant type arguments. Each column must still map to the same field, and loading and saving must behave exactly as before.

In this class the map action passed to `builder.SetMapAction` calls `objectMapper.MapColumn` once per persisted column. Each call passes a private backing field by `ref`, such as `_scanfilenum` or `_ciddatamatch`, together with a `Columns` constant. Every call also names the type explicitly: `<long>` for the numeric fields and `<string>` for `_scanfilename`, `_ciddatamatch` and `_filename`. The other data object classes do the same, usually with `<long>`, and one of them writes `<String>` for `_printsetname`.

None of these annotations adds anything. When a generic method's argument is passed by `ref`, C# infers the type parameter from the variable's declared type, and that inferred type must match the field exactly. An explicit `<long>` against a field of another type would simply fail to compile. So the annotation cannot widen, narrow or convert anything. It is only noise, and it is the kind of noise that gets copied inconsistently, as the `String` versus `string` split shows.

The fix I want is to drop the type argument at each call site and leave the field, the column constant and the order of calls untouched. Another option is to keep the annotations and normalise their spelling, but that still leaves the same fact stated twice on every line. Changing `IDataObjectMapper` or adding typed helpers would be far more invasive than this cleanup needs. The different delegate styles across the classes (anonymous `delegate`, typed lambda, untyped lambda, a cast to `Action<IDataObjectMapper>`) are unrelated, and I'll leave them alone so the change stays mechanical.

The main thing to check is overload resolution. If `IDataObjectMapper` declares a non-generic `MapColumn` overload next to the generic one, for example one taking a `ref long` directly or an `object`, then removing the type argument could let the compiler pick that overload instead. Behaviour could then change silently. I still need to look at the interface and confirm it has only the generic `MapColumn<T>(ref T, column)` shape, or that any other overloads can't win. I also want to confirm that none of the mapped fields are nullable types or enums whose declared type differs from what the annotation said. If one were, the code wouldn't have compiled with the annotation, so this is probably fine, but it is cheap to verify.

The same edit applies to every data object class with a map action, not only the ones I have open. I'll search the project for `MapColumn<` and clear the remaining occurrences, so no class keeps the old style and a future copy-paste doesn't bring it back. Comments near these blocks explain that mapping writes the fields directly and skips the change tracking in `setFieldIfDifferent`. That stays true, because the same fields are still passed by `ref`.

For verification, the first check is that the solution compiles without new warnings, since inference failures and ambiguous overloads show up as compile errors. Beyond that, an existing load and save test for a few representative classes should pass unchanged. The test should show that each column still lands in the same field with the same value. It should cover a class with both `long` and `string` columns, like this one with `_scanfilename` and `_ciddatamatch`, and the class that used the `String` spelling.